The new-rope popup still reads its rope row from the old rope database and still grants ropes and gold through the old player-data calls. Other screens now read tables and user data from a different source, which leaves this popup inconsistent with them. It should look up the rope in the same table source as the inventory and show the rope's gold price. A rope obtained here, whether by paying or by watching an ad, and the 200 gold ad reward, should land in the same user data those screens read.

Today the popup's setup filters GameDatabase.instance.ropeDatabase.items by ropeNo. It shows table_RopeInfo.soul as the price when IsBuyGold is set. It grants the rope through GSingleton<PlayerData>.Instance.GetNewRope, in both the rewarded-video handler and the buy path, and gives the 200 gold ad reward through GetGameReward. The inventory, the new-character popup and the rope cell have moved to TableManager.Instance and UserDataManager.Instance, and the cell now reads ownership from UserDataManager (IsWeb, IsUnlockWeb). A rope granted through PlayerData here would probably not show as owned there, so this popup has to move to the same source.

I'll swap the query source to TableManager.Instance.ropeList.Values and keep the same no == ropeNo filter and foreach. I'll show price instead of soul, matching the cell and the inventory, which now use price. Both grant sites become UserDataManager.Instance.AddWeb, and the ad reward becomes AddGold(200). The purchase check still goes through GSingleton<PlayerData>.Instance.IsBuyRope, and I leave it as is. That check probably reads PlayerData's money rather than UserDataManager's, and it needs a look alongside the other callers before anything changes there. The same holds for ADManager.ropeNo and the getRope/OnNext flow, which stay untouched.

A test should open the popup for a known ropeNo and check that the name and price come from the TableManager row. Buying or finishing the rewarded video should make UserDataManager.IsWeb true for that rope, and the rope cell's RefreshInfo should then report it as unlocked. The ad gold reward should raise the user's gold by exactly 200.